The DSO driver's peak-to-peak and RMS voltage measurements can hang forever. When the scope keeps returning its "infinite" value, for example because there is no signal or the source is wrong, the call keeps polling and never returns. That stalls the whole test run. These measurements should stop after the instrument's configured timeout and report a clear timeout error instead of hanging.

GetVPP and the Voltage RMS method both sleep 250 ms, re-query, and loop while the result is within 1E-8 of the infinite sentinel. GetVPP compares against a local `infinite`, and the RMS method compares against the shared `Infinite` member. Neither loop has an exit other than getting a finite reading. A disconnected probe or an unmeasurable waveform therefore blocks the caller indefinitely, and the existing comment on GetVPP already says so.

I'll bound both loops by the instrument's existing `TimeOut` instead of adding a new retry-count setting. That way one knob governs how long this driver waits on the scope. I record a give-up time before the loop. At the top of each iteration, if `DateTime.Now` is past it, I throw a `TimeoutException` with a message naming the measurement. The check runs before the sleep, so the loop can run up to about one 250 ms poll plus the query time past the limit. That is acceptable. Callers that relied on blocking will now see an exception; probably worth checking how upstream code handles it. A test should feed a stubbed query that always returns the sentinel and assert a `TimeoutException` within roughly `TimeOut`. A second test should check that a finite value on a later poll still returns normally.